In the station audible-type selector, changing the selection from one radio button to another raises the selection-changed notification twice. The first notification comes from the button being unchecked and briefly carries the wrong audible type. Subscribers should get exactly one notification per user selection, and it should carry the newly chosen type. Separately, raising the notification crashes with a null reference when the last subscriber is a static method. Static handlers should work without failing.

Each radio button's CheckedChanged handler, normalRadioButton_CheckedChanged through fastHighRadioButton_CheckedChanged, sets _stationAudibleType and calls SendNotification. WinForms raises CheckedChanged on both the button losing its check and the button gaining it. So moving from Normal to Slow first runs the Normal handler, which reports Normal, and then runs the Slow handler. Listeners see a stale value followed by the right one. The simplest fix is for each handler to return early unless its own button is Checked. I could merge the six handlers into one that maps the sender to a type, but that means rewiring the designer events. The early return keeps the existing wiring and stays local. One edge case is setting Checked programmatically. That still notifies once when a button becomes checked, which matches what listeners expect.

In the notification path, the code reads SelectionChanged.Target to decide whether to marshal the call through LorritorHelper.UIThread onto the control's thread. Target is null when the last subscriber is a static method, and calling GetType on it throws. I'm adding a null check so that case goes down the existing non-control branch. That branch probably invokes the delegate directly. As the existing comment says, the last subscriber decides how every handler is invoked, which is a limitation, but I'm leaving that design alone here.

Tests should check three things. Switching from one button to another raises SelectionChanged exactly once, with the new type. Re-selecting through each button reports the matching enum value. Subscribing a static handler no longer throws.